The drift controller for the MITETOR drift mode is hard to read and review. Its locals have meaningless names like num3, num5, component and component2, so you have to trace each one to learn what it holds. It also carries casts that do nothing, an unused using directive, a bare 57.29578f magic number and an explicit object array passed to iTween.Hash. I want the class to read like hand-written code, with names that say what each value means, while the drift behaviour, failure checks and tween timing stay exactly as they are.

The controller works, but it is opaque. In the per-frame update, num3 is the turn's direction sign, num4 is the car's speed in mph, num5 is the fraction by which the anchor tween's TotalTime is stretched, and component and component2 are the anchor's ConfigurableJoint and iTween. The getter that reports tween progress also calls its iTween "component". The path builder has num and num2 for the two weights from Lines.NearestPercentagesOnLine, and list for the averaged path. None of these names tells a reader what the value is for, and that makes the drift-failure and slowdown logic harder to check than it should be.

I want a purely cosmetic pass, so every edit has to be one that cannot change behaviour. I'll rename the locals to joint, tween, turnDirection, speed, timeStretch, firstLineWeight, secondLineWeight and path. Each rename is local to one method, and reusing tween in both the getter and the update method is fine because they are separate scopes. The existing comments already describe these values (joint drives easing, completion at 98%, lengthening TotalTime slowing the anchor), so the new names will line up with them.

Next I'll drop the casts that add nothing. InverseTransformDirection already returns a Vector3, and .normalized on a Vector3 difference is already a Vector3, so the (Vector3) casts are noise. The (float) around driftAngle / maxOutsideAngle is only redundant if both operands are already floats. driftAngle is compared against the float driftDirection and maxOutsideAngle is compared with it directly, so this is probably the case, but I'll confirm the field types before removing it. An integer divide there would change the slowdown. The radians-to-degrees factor 57.29578f becomes Mathf.Rad2Deg, which is the same constant with a readable name. The iTween.Hash call can take its key/value pairs directly instead of wrapping them in new object[] { ... }. That holds only if Hash is declared with params object[], which I'll check, and if so the compiled call is identical. The System.Runtime.CompilerServices using is unused here and can go.

I considered going further, for example extracting the joint-drive easing into a helper or naming the 0.98f and 170f thresholds. I'm holding back. The goal is legibility with zero behavioural risk, and restructuring the update method would make the review about logic rather than naming. An inline comment already explains the 0.98f threshold, though not 170f.

The same kind of cleanup is worth doing in the neighbouring drift classes. The AI controller has a misspelled private method, SetSteeeringForTarget, and a num that is really the target angle. The HUD controller has a num that is the speedometer angle and a loop index called closestIndex that isn't the closest point. Both also carry the unused using. The HUD line removes a (float) cast ahead of dividing by speedometerScale, so I need to look at that field's type. If it is an int, the cast is doing real work and must stay. The AI method is private, so renaming it only touches its one call site.

Since nothing should change, a test should pin down the observable behaviour before and after. Drift fails on "angle" when the car drifts against the turn beyond maxOutsideAngle, and fails on "speed" outside the turn's minimum and maximum mph. Completion fires once tween progress exceeds 0.98. TotalTime grows by the throttle and angle-based stretch each frame. DriftDirection returns the right sign, and the initial angularVelocity matches the rigidbody's y spin converted to degrees.